The test helper that auto-answers modal dialogs only sets a result on each dialog it finds. Some tests need to change controls inside that dialog first, for example picking a TV format in the Video CD options dialog before pressing OK, so the chosen value reaches the project.

Today Answering(answer, action) starts a WinForms Timer with Interval 200. Each tick it collects every open modal form, sets DialogResult to the given answer and counts it. The test never gets hold of the dialog, so it can only confirm or cancel. A test that needs a radio button checked inside the options dialog before it closes has no place to do that. I want a checked option to end up as PAL in VCDFormatType.

I'll add an overload that takes an Action<Form> and calls it on each modal form just before its DialogResult is set. The existing overload then forwards to it with an empty delegate, so current callers keep their behaviour and the counting stays as it is. A separate helper for finding the dialog would race the timer, so a callback is the simpler choice. The callback runs once for every modal form the tick finds. A test should check that a value set in the callback and confirmed with OK lands in the project, and that a later Cancel leaves it unchanged.